The event provider's cleanup routine is a private method named Finalize. That name misleads readers into thinking the garbage collector calls it, and the compiler warns about it. Give it a name that says what it does, with disposal behaving exactly as before.

Dispose currently calls a private method named Finalize, then GC.SuppressFinalize(this). Under its own lock, that method returns early when m_ConnectionPoint is null. Otherwise it unadvises each helper in m_aEventSinkHelpers and releases the connection point, so a later add starts again through Init. Because it is an ordinary method on a sealed class, the runtime never runs it. A method called Finalize is still easily mistaken for a destructor, and C# warns that such a name can interfere with destructor invocation. The existing comment in Dispose has to spell out that the collector never calls it, which is a sign the name is wrong.

I will rename it to UnadviseAll and reword the Dispose comment to say that nothing else unadvises the helpers. I am not adding a real finalizer, because that would unadvise COM sinks on the finalizer thread, which is a separate design decision. Since the class is partial, I still need to check its other parts for calls to the old name. A test should dispose a provider with advised sinks, confirm the connection point is released, and confirm a second Dispose does nothing.